When the game is reset to a fresh state between tests, time modifiers held by the last run's screens survive. The next run can start with time still slowed or paused. A fresh game should start with no leftover time modifiers, so run-screen tests don't depend on each other.

The reset helper in the test project already clears the core settings, the wallet, a list of static caches, glade overview data and sets the navigator's firstRun flag back to true. It does nothing about TimeManager. Screens like the pause screen register themselves as time modifiers, and the pause's OnContinue is also being changed so it removes its own modifier. A test that ends mid-pause or mid-revive still leaves entries in TimeManager's static modifiers dictionary. The next test's Time.timeScale would then be off.

The field is private and static, so I reach it by reflection, as the reset already does for firstRun. I cast it to the non-generic IDictionary and call Clear, which avoids depending on its key and value types. Clearing it is enough as long as TimeManager works out the scale from the dictionary when it next applies the modifiers. That still needs a look. The new run-screen tests pin this down: each starts fresh and expects Time.timeScale to get back to 1 after a pause or a revive.